Script code that uses .NET enum types does not behave like C#. Enum members are stored as plain integers rather than real enum values. The type does not report System.Enum as its base type or the actual CLR enum as its underlying system type. As a result, comparisons, casts, switch cases and interop with .NET methods expecting the real enum type go wrong. Enum values should round-trip as genuine instances of the .NET enum.

Right now the reflection-backed enum type builds each member in Items_Init by converting values.GetValue(i) to EnumUnderlyingSystemType. That strips the enum identity, so a member's value is a boxed int or similar, not the enum itself. The type also falls back to the default BaseType and UnderlyingSystemType. Anything that asks for the CLR type or checks assignability to System.Enum then sees the wrong answer. I'll keep the raw value from GetEnumValues, which is already typed as the enum. I'll override BaseType to map typeof(Enum) and UnderlyingSystemType to return EnumType.

Once member values are real enums, the arithmetic paths must produce enums too. OpHelper works on TypeCodes and returns primitives. So binary, unary, implicit and explicit casts and switch case values need to wrap results with Enum.ToObject when the target is a ReflectionEnumInfo. Tests should pin down that members, casts, bitwise ops and case labels yield the actual enum type and compare equal to values from .NET code.